When a character part such as hair, face, body or a limb is swapped, the controller's stored reference for that part still points at the old, now disabled renderer. Later work on that part then acts on the wrong object. After a swap, the controller should track the newly active renderer for each part type.

In the swap method, the controller disables the current SkinnedMeshRenderer and then sets the local `smr` to `ChangeSMR`. `smr` is probably a parameter or a local copy of one of the per-part fields such as `m_HairSMR` or `m_BodySMR`. If so, assigning to it never updates the field, and the controller keeps the stale renderer that was just disabled. Any later swap or query for that part would start from the old object. I should check whether `smr` is passed by `ref` or is a plain local. If it is a plain value, that explains the bug.

The smallest fix is to switch on `ePartsType` after the swap and write `ChangeSMR` into the matching field for all eleven part types. Changing the signature to `ref` would touch every caller, so I prefer the switch. A type not listed falls through and changes nothing. A test should swap each part type, check that the matching `m_*SMR` field now holds the new renderer, and check that a second swap disables that renderer rather than the first one.